The quote rules code spells contract types out with full namespace paths (the freight, indicator and related contracts), which makes the signatures long and inconsistent with the rest of the sales services. I want them written with short names so they read cleanly, with no change in behaviour.

Right now DefinirFreteCarga takes a GalraRo.Venda.Contratos.Orcamento.Transporte.FreteContract. DefinirIndicador takes a GalraRo.Venda.Contratos.Orcamento.Cliente.IndicadorOrcamentoContract and casts it to the fully qualified Cliente.IndicadorContract to read Codigo for DefinirValor. I want all three written as FreteContract, IndicadorOrcamentoContract and IndicadorContract. That only compiles if this file imports the Transporte and Cliente contract namespaces. I still need to check the using block. I also need to make sure no other imported namespace has a type with the same name, or the short names become ambiguous. The cast stays as it is; only its spelling changes, so the Codigo passed to the engine is the same.

I leave the GalraRo.Entidades.Venda.Orcamento.Orcamento parameter fully qualified. This code sits in namespace GalraRo.Venda.Regras.Orcamento, so a bare Orcamento would probably resolve to the namespace and not the entity. The same tidy-up is going through the services and other rule classes, which drop unused usings and shorten their own signatures. Nothing here should change at runtime. The check is that the solution builds and that the existing freight and indicator tests still pass, with the indicator's Codigo reaching DefinirValor.